The batch loop that walks the paged status query mishandles its commit boundaries. The final partial group of records may never be committed, and an abort request is not honoured at a clean point. Records should always be committed and aborts should take effect reliably between commit groups.

Right now totApps comes from GetTotalCount() on the first table. That is probably the total across all pages, not the rows this query actually returned. Since the final commit fires once nRecCounter reaches totApps, a smaller page means the counter never gets there, and the last partial group is left uncommitted. Using Rows.Count ties the target to what the foreach over the rows really visits. The guard before the block already checks Rows.Count > 0, so the value is never zero. I still need to confirm that dtPag is the same table the count is taken from.

The abort check at the top of the loop halts only when nTotalRecordsProcess >= nNumOfRecsToCommit. The commit path probably resets that counter to zero, so the check rarely or never holds when abort is requested. Checking for zero means "no open commit group", which is the safe place to stop. I need to verify the reset really happens after each commit. A test should cover a page smaller than the total count and an abort requested mid-group.